In the plant system's oxygen and power usage updates, the per-call usage value lives in a local called `tmp`. In the power path, the device's remaining capacity lives in a local called `have`. Next to the `tmpOxygenUsage` and `tmpPowerUsage` fields, these names make it hard to tell the freshly computed value from the last value applied. Please rename these locals so the intent is obvious. The behaviour must stay exactly as it is today: same calculations, same conditions, same device calls and the same log message text.

Both methods compute a fresh usage figure into a local named `tmp`. The oxygen one divides `oxygenProcentage` by 5 in integer math, logs it, and pushes it to `oxygenDevice` only when it differs from `tmpOxygenUsage`. The power one takes `Mathf.Abs((minTemperature - temperature)/5)` and reads `getHowManyCanGet()` into `have`. It updates only when the value changed and is `<= have`, swapping the old share for the new one in the device total. The trouble is naming. `tmp` sits right beside the fields `tmpOxygenUsage` and `tmpPowerUsage`, which actually hold the last applied value, so the "new vs. previous" comparison reads ambiguously.

I'll rename the locals to `oxygenUsage`, `powerUsage` and `available`. I'm leaving the fields alone even though their `tmp` prefix is also misleading. Renaming them could touch other code in the project, and that needs a separate look. I'm also leaving `oxygenProcentage` as is, since it is probably referenced elsewhere. Keeping the change local means nothing outside these two methods moves.

Nothing semantic changes. The division still happens inside the `Abs` call, the `<=` bound stays, the `GetValuePerHourNow() - tmpPowerUsage + powerUsage` arithmetic stays, and the format string "Current oxygen usage: {0}" is untouched. A test, if any, should pin the existing behaviour. 47% should give 9 and be pushed only once across repeated calls. Min -10 with temperature 23 should give 6. The power update should be skipped when usage exceeds the device's available amount, keeping the previous share.